The broadcast test in ChatTests blocks on its HTTP post by reading `.Result` inside a synchronous test method. That ties up a test thread, and it is poor practice in xUnit. The test should wait for the post asynchronously while sending and checking exactly the same things as before.

Right now ABroadcastSentToTheServerScrollsOnTheMap builds a sendBroadcast order as JSON and Base64-encodes it into the "d" form field. It posts this to player.Server.Url and calls PostAsync(...).Result.EnsureSuccessStatusCode() before driving the player with "wait 10" and "show BroadcastRoot". Calling .Result blocks synchronously on the task. xUnit supports async Task tests directly, so the simplest fix is to make the method async Task and await the post. I am not adding a helper or swapping to GetAwaiter().GetResult(), because that would still block. Any error from the post now surfaces as the original exception rather than wrapped in an AggregateException.

The async signature needs System.Threading.Tasks imported. The rest of the test does not change: player.Play, the using block and the form content stay as they are. The test should still fail on a non-success status and still check that the broadcast appears in BroadcastRoot.